The WPF logger app no longer builds against the shared libraries. The enum types it relies on, such as TestConnectionType, IPackModemRunMode and IPackModemRunState, are now declared as nested members of a type named Enums rather than in an Enums namespace. Every consumer should compile again and keep using these enum names unqualified.

This file, and many converters, view models and models, import `Belmeto.SymProCommon.Enums` and `Belmeto.Logger.Communication.SymphoniePro.Constants.Enums` as namespaces. The enums now probably live as nested types inside a static class called Enums in each of those places, so the namespace imports no longer resolve. Code that names IPackModemRunMode or TestConnectionType directly then fails to compile. I could qualify every use as `Enums.X`, or add a type alias, but either means touching every reference. A `using static` directive on each class brings its nested types into scope. That changes one line per import and leaves all call sites as they are.

I need to apply the same one-line edit to every file that imports either Enums namespace, including the ones I haven't opened yet. An edge case is a file that imports both classes: if they share a nested type name, references become ambiguous. XAML that points at these enums through a clr-namespace probably also needs a look. The real check is a clean build, with enum values still binding the same way in the converters.